Assigning a BSTR to a _bstr_t frees the string the _bstr_t already holds before the new one is copied. When the source is that same held BSTR, the copy reads freed memory. Self-assignment should work, and a failed assignment should leave the old string intact.

Right now the assignment routine reads the old Data_t pointer out of the _bstr_t, calls BstrDataRelease on it and zeroes the slot, all before it allocates the new 12-byte Data_t and copies s. That ordering was chosen so that a throw from @new or SysAllocString leaves the object empty rather than dangling. But if s is the very BSTR the _bstr_t wraps, which is easy to hit when code re-assigns from its own contents, the release frees s before it is copied.

I'll move the release to after the try/finally, so it runs once result is built and just before result is stored into the slot. If construction throws, the slot is never touched and the object keeps its old string, which is a stronger guarantee than leaving it empty. I considered comparing s against the held BSTR instead, but reordering covers aliasing through other references too. The path further on that stores a null result before raising should still be checked, to confirm the old data isn't released twice. A test should assign a _bstr_t from its own BSTR and compare the contents, and should make allocation fail to confirm the old value survives.